The menu tests stop short of the flows players actually use. The character-switching test only checks that clicking right changes the selected character. It never checks that pressing Start loads the chosen goose into the game. The bottom-bar test only covers the map tab and the back button. It leaves the task, achievement and rank screens unchecked, along with the back button on each screen's money panel. I want these tests extended so they catch a regression in starting the game with a chosen character, and in moving between these screens and back to the character list.

Right now the character-switching test clicks right, waits, and asserts that `CharacterManager.instance.CharacterData.id` is 1, then stops. The bottom-bar test opens the pets screen and clicks `BtnMap`. It confirms `NotYetPanel` appears and closes on click, then goes to `BtnBaby` and clicks `BtnBack`. It ends by asserting the character list is showing and `CharacterListPanel.accessName` matches. Nothing checks what happens after Start, and the task, achievement and rank screens are never opened.

For the character test I want to go left and then press `CharacterListPanel/StartButtonSprite/StartButton`, then wait. The player's root object should be named `player_goose_1`, and the character id should still be 1. I don't want to assume how the left press interacts with the current selection. Asserting both the spawned object name and the id pins down whatever selection reaches the game. Asserting only the id would miss a bug where the wrong prefab is spawned.

For the screens I'll run a small table of button path and panel name. It covers the task button, the achievement button and the money panel's rank button under `PetPanel`. For each one I open the screen and assert that `Show()` starts with that panel's tag. Then I press that panel's `MoneyPanel/Btn_Back` and assert the character list is on top. Then I return through `CharacterListPanel/BottomMenu/PetButton` for the next entry. The task panel is really named `TasktPanel`, so the test has to use that spelling. Using StartsWith rather than Contains checks which panel is on top, not just that one exists somewhere. I'll switch the final `BtnBack` check to the same StartsWith form and drop the `accessName` assertion. I'll rename the test to match its wider scope. Every test still ends by asserting that `Engine.Exceptions` is empty.